The Arduino repository is hard to read because its local names are inconsistent and unclear. Each method names the context created by `_dbContextFactory` differently, sometimes `bc` and sometimes `bd`. The entity in `ManageArduino` is called just `a`. There are also stray extra semicolons. I want these methods tidied so the names say what they hold and match across the class, in line with the naming cleanup happening in the other repositories. This should make the code easier to review and maintain. Behaviour, queries, return values and error messages must stay exactly the same.

Every public method in this repository opens a context from `_dbContextFactory.CreateDbContext()` inside a `using` block, but the local is named `bc` in `ManageArduino` and `bd` in `GetArduinos`, `RemoveArduino`, `GetArduino` and `GetSimpleArduinos`. Neither name tells a reader anything. In `ManageArduino` the entity being created or loaded is a bare `a`, sitting right next to the parameter `arduino`, which is an `ArduinoModel`. That makes it easy to mix up which is the database row and which is the incoming model. There is also an `new Arduino(); ;` with a doubled semicolon, and `GetArduinos` ends its `using` block with `}; ;`. Both are harmless empty statements, just noise.

I'll rename every context local to `context` and the entity in `ManageArduino` to `dbArduino`. The name `context` is short and obvious, and another repository already uses it in its device queries. `dbArduino` follows the `dbCode` naming being adopted for the code repository, so the "db entity versus model" distinction reads the same everywhere. I considered `_db`, which the code repository uses for its context, but an underscore prefix reads as a field rather than a local. So I prefer `context` here rather than spreading that form. I'll drop the empty statements at the same time.

The point is that nothing changes semantically. `ManageArduino` still adds a fresh entity when `arduino.Id < 1` and otherwise loads one with `First`. It still copies `Name` and `Ip`, still returns `true` after `SaveChanges`, and still enters the same catch. `RemoveArduino` keeps its `Include(x => x.Devices)` count, its catch of `InvalidOperationException`, the "Arduino contain Devices, please remove codes first" message, and its remove-then-save sequence. The projections in `GetArduinos`, `GetArduino` and `GetSimpleArduinos` stay identical, including `DevicesCount = x.Devices.Count()`. Because each rename is scoped to a single `using` block, there is no risk of shadowing or capturing a different variable. I just need to check that every occurrence inside each block is updated, including the nested `context.Arduinos.First(...)` argument in the remove call, so the file compiles.

No callers are affected, since only method-local names change and signatures stay put. Any existing repository tests should pass untouched. Useful ones would confirm that `ManageArduino` inserts when the id is below 1 and updates otherwise, and that `RemoveArduino` still refuses when devices exist. They would also check that `GetArduinos` still reports the device count.